This file no longer compiles against the OMS order domain, because PedidoOms is now a type holding the OMS order classes rather than a namespace. Names such as LX_TIPO_ITEM, LX_STATUS_PEDIDO and LX_TIPO_TELEFONE must still mean the PedidoLoja domain values, so order logic keeps its behaviour.

The file brings in Beltaro.Operacional.PedidoLoja.BV.WebAPI.DS.Domain.PedidoOms with an ordinary namespace using. Since PedidoOms is now a type that holds the OMS order classes, that directive is no longer valid. A using static on PedidoOms brings its nested types into scope under their short names, so the code that uses them can stay as it is. The sibling files in this area get the same using static. That scope probably also brings in members named like the PedidoLoja domain enums, so LX_TIPO_ITEM, LX_STATUS_PEDIDO and LX_TIPO_TELEFONE would become ambiguous or bind to the wrong type. I pin each one to Beltaro.Operacional.PedidoLoja.BV.Domains with an alias. That is smaller and easier to read than fully qualifying every use.

The other files need the same treatment, with the LX_TIPO_ITEM alias where they use it. Stale usings there can go. The controller that builds DeserializeContext also has to wrap the order and delivery in DeserializeContext.PedidoEntrega. I still need to check whether any other short name now resolves differently. To verify, the project must build, and the status and item-type comparisons must still use the Domains values, for example by checking the stored status byte when an order is created.